The database service that writes TVT record data back to XML cannot be built and exercised as it stands. Every write path (creating, updating, deleting one or all, moving and reordering records) calls the XML save routine using argument names that apparently do not line up with that routine's actual signature. Because of this, the service cannot be put under test. I want these operations to compile and still save with the same settings as now, so that tests can confirm record ids and orders survive inserts, moves and deletes.

Each write operation in TvtDatabaseService ends by calling xmlData.saveMyXML on a background task, passing the access result's FilePath and two booleans as named arguments, heritage and full. Update passes heritage false. Create, delete, delete-all, move and reorder pass heritage true. All six pass full false. The trouble is probably in the naming. If the saveMyXML declaration uses different parameter names, the compiler rejects every one of these calls, and nothing that depends on the service builds, including a test project that constructs TvtDatabaseService from substituted media, repository and configuration objects.

I could rename the arguments to whatever the declaration really uses. Passing the values positionally is simpler, though, and it stops these calls from depending on parameter names that I don't control. The catch is that positional arguments bind by order. I still need to check that the declaration takes the heritage flag first and the full flag second. If they are the other way round, every operation but update would quietly save with swapped settings. The booleans themselves stay exactly as they are: false/false for update and true/false everywhere else. No other call sites in this file need touching, but it is worth a look for saveMyXML calls elsewhere that use the same named form.

A test should run the full lifecycle against a temporary media directory. It should create a database, confirm the XML file exists under the expected path, add records, insert one at a given position and check the id it gets, and move a record up and check that ids map to the expected tvtorder values and field values. It should then delete a record and confirm the next id keeps climbing instead of reusing the deleted one. It should also assert that an unknown move direction is rejected.